In the CoreDB namespace, the class that exposes the loan, installment, receipt and parameter data members declares every table adapter, table and row member as Object. Callers get no compile-time checking and no IntelliSense for members such as spCuotasTA or spPrestamosRow, and mistakes only surface at run time. These members should carry their real typed-dataset types from prestamosDS, cobrosDS and PresTentDS, consistent with how sibling classes elsewhere in the solution are being typed, so that code calling into them compiles against the actual adapters and rows.

Right now the members between retrievePresTentConString and the updateProgress event are all typed As Object. That holds for both the properties (spAbonosTA, spCuotasTA, spPrestamosTable, spRecibosTA and the rest) and the plain fields spCuotasRow, spPrestamosRow and spRecibosRow. Because they are Object, any access to an adapter method like spCuotasPrestamoID or Update goes through late binding. Nothing checks it at compile time, and a misspelled member name compiles cleanly. The underlying types exist: the CoreDB.prestamosDSTableAdapters and PresTentDSTableAdapters namespaces hold partial adapter classes such as spCuotasTableAdapter and spParametrosTableAdapter, and the prestamosDS, cobrosDS and PresTentDS datasets provide the row and DataTable types.

I plan to give each member its concrete, fully qualified Global.CoreDB type. Each one goes to its own dataset. Abonos and recibos belong to cobrosDS. Cuotas, prestamos, costos legales, cuotas alteradas, moras and seguros pagos belong to prestamosDS. Parametros and instalacion belong to PresTentDS. I keep the fields as fields and the properties as properties, because switching between the two could break callers that pass them ByRef. I use full qualification and not Imports so the types resolve the same way no matter what the file imports. The same mapping should match what the ProBase and loanBase classes use for the same member names, for example spMorasTA and spRecibosRow. That keeps assignments between the classes compiling without casts.

Other things to check: callers that currently assign arbitrary objects or compare these members against other late-bound values may now fail under Option Strict, so those call sites probably need a look. The adapter partial classes also have to expose every method that consuming code calls on them. A test should confirm the project compiles and that each member reports the expected dataset type through reflection. It should also confirm that an adapter instance can be assigned to each property without a cast.